The frmMain page navigation handlers (first, previous, next, last) compare against a field called intSetting, which gives no hint that it holds the index of the page now shown in the preview. Give this state and the related temp-file, counter and progress-form fields clear names, so the navigation code is easy to read and maintain.

The four navigation handlers already do the right thing. Each checks whether the move would change the page before calling SelectPage. Last and next act only when the current index is below pageCount - 1. First and previous act only when it is above 0. So with one page or none, SelectPage is never reached. The only issue is the field they read, intSetting. SelectPage stores iRow in it, and the progress-file writer adds one to it, so it is the zero-based current page. I am renaming it to currentPage and leaving every comparison exactly as it is.

The field is declared in the frmMain partial class, so every file that reads or writes it has to change together. That covers SelectPage, the progress-file writer and these handlers. I am also renaming the other vague members in the same pass: sTempFile1/2/3 become sTempTiff, sTempPng and sTempPdf, the counters get names for what they count, and secondProgressForm becomes renderProgressForm. I still need to search the rest of the project for any remaining references. Nothing should change in behaviour. A navigation test should still see first/previous do nothing on page 0, next/last do nothing on the last page, and no SelectPage call when pageCount is 0 or 1.